The table grid class in VALDAREN has a name that says nothing about what it is, and every place that reads its padding constant, calls its helpers or uses its nested undo-record type repeats that unclear name. I want the class to carry a readable name that says it is the table grid, with every caller updated and no change in behaviour, so the layout and undo code is easier to follow.

In this file, two routines compute `padding` as twice the static `FLKOJFDIMJKFPBJCIEMJHKOBFJBHMMAGOMFN` of the grid class, reached as `VALDAREN.LDOLAMKIDPBPCAKPIDFPPBDJOJPANJCLGGBB`. The first measures labels after clamping `KIMAJCDODFCHHMKHGBBKPLJJIKNBDAPJIGGO` to at least 1. The second measures header strings on a bitmap `OHEBENHADIMLMEBCCABBONGNFFKFPMNKHBJN + 100` wide and 22 high. Both stay the same apart from the class they name. I am renaming the class itself to `GdxTableGrid`. A `using` alias in each file would be the cheaper option, but the unclear name would still sit on the declaration and in every other file. I am leaving the members (`FLKOJFDIMJKFPBJCIEMJHKOBFJBHMMAGOMFN`, `IHIPONPNNBOFOLCCMPIMAMBNMNDINMOJFIOI`, the nested `JEABGCCIECLDPOPFJIOECPGGKEGCDBCKFLCM`) alone so the change stays a type rename only.

Every other reference has to move in the same step or the build breaks. That covers the cell-inset drawing code in VALDAREN and the `SymbolValueTable` undo history. Its `CreateRecord` overloads and `changes` list use the nested `Record` type. It also covers the method that takes the grid as its `view` parameter and the ZALTARIA call that resolves a "*" domain name. Any reflection or string-based lookup of the type name still needs a look, because the compiler will not catch those. The main test is a clean build. Beyond that, label and header widths should still come out with the same padding, and undo and redo of value edits should still round-trip their records.